When the MySQL server can't be reached during a cloud save, the pack step still succeeds and uploads an archive with an empty database dump. That silently loses the user's data. The save should fail instead, so nothing empty gets uploaded.

Right now the pack step in the cloud controller calls DoMySQLDumpDatabases on a MySQLDBOperations for data.mysqlport. It then passes whatever text comes back straight into the zip as Constants.CloudDatabasesFile. If mysqldump can't connect, the result is probably empty or null. That empty entry gets packed and uploaded as though it were a valid backup, and a later restore would quietly bring back no databases. I'll treat a null or empty dump as a failure and throw an exception naming the databases, before the zip is created. That way whatever error handling wraps the pack step can report failure, and SetupPackDirectoryForUpload should then return false. I still need to confirm that the surrounding catch really turns the exception into false rather than letting it escape.

For the test, I'll extend the existing pack-and-import test. It will call SetupPackDirectoryForUpload with settings that point mysqlport at 1, where nothing is listening. It should assert false, which pins down that an unreachable server fails the save rather than producing an empty dump.